Enemy Lua variables saved by SerializeManager are turned into Lua text by their own inline rules, separate from the formatting LabyrinthMissionManager uses for mission Lua values. The two can drift apart, so loading a game could restore values differently. Saving should use one shared, consistent Lua formatting.

Right now, when SerializeManager copies each DictionaryEntry into es.enemyLuaDictionary, it builds the Lua text itself. It converts the value with the invariant culture. If the value is a string, it wraps it in quotes and escapes backslashes, quotes, newlines and carriage returns. If it is a bool, it lowercases it. LoadGame later pastes that text into a Lua assignment, so the exact form matters. LabyrinthMissionManager.SerializeObjectForLua probably already does this same job for mission values, and keeping a second copy here means a fix in one place won't reach the other.

I'll replace the inline block with a call to SerializeObjectForLua(entry.Value) and keep a short comment. Before I do, I need to check that the helper handles strings with quotes, backslashes and newlines, bools, numbers in the invariant culture, and null the same way the inline code does. If it falls short, I should extend the helper rather than keep a local copy. A test should round-trip a string with quotes and newlines, a bool and a fractional number through save and load under a non-English culture.